The material-import mapping user control (CtrlMappaturaImportMateriali) no longer builds because its code uses several style controllers, for editable, non-editable, text, memo, warning and label styles, that the class never declares. The control needs to compile and keep its intended look.

The class declares its label controls (lblInfo, lblCodice, lblDescrizione and others) but no StyleController fields. The remaining members probably reference names like styleControllerEditable, styleControllerNonEditable, styleControllerWarning and the three label-style controllers, and those references fail to resolve. Several sibling controls have the same gap, so this is one instance of a project-wide fix. Deleting the references would also compile, but it would drop whatever styling those controllers carry. I would rather declare the missing members with their existing names.

I plan to declare each controller as a private field and create it with a field initializer. That way each one is non-null before the constructor runs InitializeComponent and before any code assigns it to an editor. I still need to check whether InitializeComponent also creates these controllers. If it does, the field initializer is redundant and the designer's instance wins.

Controllers created this way are not added to the components container, so they are probably not disposed with the control. That seems acceptable, but I should confirm it. A test should pin down that the project builds, that the control constructs without a NullReferenceException, and that editors pick up the expected appearance.